In the FTP folder browser, making a new folder while a not-yet-listed folder is focused (such as the home folder when the dialog first opens) lists that parent, but the new folder is not selected. Pressing OK then returns the parent's path instead of the new folder's. The new folder should end up selected, so OK returns it and the configuration stores that path.

Today, when newFolder_Click finds that the focused node holds only its null-valued placeholder, it sets parent.Expanded = true. That lists the folder asynchronously, the same way expanding it by hand does. The new folder only appears once the listing arrives. Focus stays on the parent, because the other branch, which appends a node and focuses it, is not taken. So GetSelectedPath still returns the parent. Appending the node myself before the listing arrives would probably give a duplicate when the entries land. So I remember the created path in a field, and in the loop that builds nodes from the listing I focus the node whose entry.FullName matches it. This sits beside the existing focusSelected check, and because it comes after that check, the new folder wins. The columns also need a BestFitColumns call after the unbound load ends, since AfterExpand fits them before the listing has filled the folder.

The test drives the whole flow through NodePropView's configuration button. The prompt answers "Incoming". The browser waits until it is enabled, records the focused home path, makes the folder, waits for the listing to finish, and clicks OK. Then I assert that the stored Configuration of the "Home" node equals Path.Combine(parent, "Incoming").